The union user list parser in MailNetGetUnionUserList fills in default values with redundant casts such as `(int)0` when fields like weapon rank point, weapon total exp or character exp are missing. This is clutter. The defaults should read as plain zero literals, with behaviour unchanged.

When the flag JSON lacks an entry, the fallback branches assign `own_weapon.RankPoint`, `own_weapon.Exp` and `own_chara.Exp` to `(int)0`. The literal 0 is already an int, so the cast does nothing except make the reader wonder whether some conversion matters here. That is probably why it looks suspicious in review. I want to drop the cast in these three else branches and assign plain 0.

The compiled result should be identical. These properties probably have an integral type that an int literal converts to implicitly, just as the cast form did. It is still worth a quick build to confirm, in case a property has a type where the literal behaves differently. The `CharaId = -1` default and the branches that read values out of the JSON stay as they are. Other files are being tidied the same way, so I'll keep the style consistent. No new test is needed beyond checking that missing fields still produce zero defaults.